The network request enum has collected several names for the same ERP endpoints. The stock-loss, stock-overflow, transfer and price screens each call product lookup, serial number listing, pre-save verification, bill code generation and bill save/edit under different member names. This makes it hard to tell which screens hit the same endpoint and easy to pick the wrong one. Each endpoint should have one consistent name that every screen uses. Requests, arguments and behaviour must stay exactly the same. The stock-loss bill screen is part of this cleanup.

The stock-loss bill screen talks to the ERP through `IocService.NetworkRequestAsync`, keyed by `NetworkRequestEnum` members. The screen uses seven of them. `ERP_GET_PRODUCTSELTOR_GET_ALL_INPUT` fetches a product's cost price. `SERIALNUMBER_GETALL` lists a product's serials for the current store. `ERP_VERIFY_BEFORE_SAVE` runs the pre-save verification. `ERP_GET_BILLCODE` gets a new bill code. `STOCK_LOSE_BILL_ORDER` and `STOCK_LOSE_BILL_ORDER_MODIFY` save a new bill or an edited one. `ERP_GET_STOCKLOSEORDER` reloads a bill by `BillId`. Each call blocks on `.Result`, and the screen reads the typed response.

The neighbouring screens reach what looks like the same endpoints under other names. The stock-overflow screen uses `QueryProducts` and `QueryBillCode`, and the transfer screen uses `ErpStandardButtom` and `GetProductAllSerialNumberList`. That is why this needs cleaning up. These are all the same product-selector lookup, serial listing and bill-code request with identical argument shapes, yet nothing in the call sites says so. The fix is to settle on one descriptive name per endpoint and point every caller at it: `GetSelectorProduct`, `GetProductSequenceNumberList`, `VerifyBeforeSavePost`, `CreateBillCode`. The bill-specific ones follow the same pattern, `StockLoseBillOrder` and `StockLoseBillOrderUpdate`, which match `StockOverflowBillOrder` and `StockOverflowBillOrderUpdate` on the overflow side.

I could leave the old names in place as aliases with the same underlying value. That would avoid touching callers, but it keeps the ambiguity the cleanup is meant to remove. Anyone reading one screen still couldn't see that it shares an endpoint with another. So I'm changing the call sites directly and only the enum reference. Generic arguments, interface types (`IErpAPI`, `ISerialNumberAPI`) and parameters all stay as they are.

Before renaming each call I need to confirm the old and new members resolve to the same route and argument list. Whatever maps enum members to API methods probably needs a look too. The overflow screen's verification call currently uses `QueryCheckProductStock`, and that name does not obviously mean "verify before save". I have to check that moving it to `VerifyBeforeSavePost` keeps the request it actually sends and doesn't change it. The reload-by-id call gets `StockLoseBillOrderListQuery`, and that name suggests a list. I'll verify it still takes a single `BillId` and returns a `StockLoseOrderResponse`, or the `_stockLoseData == null` fallback would start firing. The other calls have edge cases of their own. Serial listing passes `0` and `int.MaxValue` to get everything in one call, and the product lookup reads only the first item.

Beyond this file, the same substitution goes into the overflow, transfer and price screens. There, `MaterialProductGetProductPriceList` becomes `GetProductPriceItem`, `WhsList` becomes `GetWhsListByStoreId` and `DirectCheckInventory` becomes `GetProductInventory`. I'll also search the rest of the project for any remaining old names. Once nothing references them, the old members can be removed from the enum. Then the compiler catches any caller I missed instead of it quietly keeping a stale alias.

A test should show that each renamed member dispatches to the same endpoint with the same arguments as before. A mapping test over the enum would do this, or a fake `IErpAPI`/`ISerialNumberAPI` that records which method was called. For the stock-loss screen, the test should check the full cycle. Creating a bill requests a code and then saves it. Editing a bill uses the update request. Reloading by id fills `_stockLoseData`. A product with no stock still gets its `BuyingPrice` from the lookup.